When a path in the paths grid (Camins) is too long for one line, it wraps into several lines. The wrapped text loses parts of the path: the first character is skipped and the tail, such as the final section number, is cut off. After a value on that row is edited, for example the terminal's pressure loss, the path cell is rebuilt wrongly. Wrapped paths should always list every section, from the fan to the terminal, and should wrap the same way again after any edit. Without that, the path a user reads is not the path that was calculated.

The wrap routine builds lines from the path string `tot` one token at a time. A token ends at each " / " boundary. Each line starts with a two-space indent, and a token that would go over the width budget starts a new line. The loop starts with `j = 1`, and both the loop and the inner token scan stop at `tot.Length - 3`. So the first character of the string is never looked at. Nothing in the last three characters is ever added either, and on a path that ends in "/ 19" that is where the final section number sits. The boundary checks use `tot.Substring(j, 3)`. That works only while three characters remain, so those bounds cannot simply be widened. The routine also clears `MeuMall.Text` instead of the cell it writes to, and then appends to `meuCell.Value` with `+=`. When the routine runs again, for instance after a cell on the row is edited, the new lines are probably added to the old text rather than replacing it.

My fix is to scan the whole string, from index 0 to `tot.Length`, and to detect a boundary with `tot.IndexOf(" / ", j) == j`. That test simply fails near the end of the string instead of running off it. I also clear `meuCell.Value` before rebuilding it. The other way the code suggests is to keep `Substring` and guard it with a length check at every use. That repeats the same bound in three places, and it is the kind of bound that was just got wrong. `IndexOf` asks the actual question: does a separator start here? It costs a little more, but path strings are short.

Edge cases: a path that fits on one line never reaches this branch. A path whose last token lands exactly at the line limit must still show that token, on the new line if needed. The normalising step at the top of the next run joins the "\r\n" breaks back into one line, so a rerun sees a single string again. That rerun must give exactly the same text.

In the same area, the section grid is set to six columns for both duct shapes. The loss columns that are addressed, though, follow the layout of `Iniciar_Perdues`: eight columns for rectangular ducts and seven for circular ones, with the linear loss after width and height or after the diameter. I am aligning that grid's column count and the linear-loss index with that layout while I am here. I will take another look at whether anything else assumes six columns.

For the test, the existing `Red` helper always draws the same small network. I am giving it an optional drawing callback that replaces the default layout. Then a test can draw nine Y branches in a row after a 2 m straight, with ten 100 m³/h terminals, so the last paths have ten sections and have to wrap. The fan-to-terminal timer that answers the dialogs still runs around the callback.

The test pins the exact text in column 0 of row 10: the indented first line ending in "14 / ", a "\r\n", then "  16 / 19". That checks the start of the string and the final section together. It then edits column 1 of that row to 30 through the click, key-press and leave handlers. It asserts that section 19's terminal element now has `Magnitud2` of 30, that column 4 shows "30.00", and that the path cell reads exactly as before. That last check catches any text left over from the first run.